On the agenda tab, an empty agenda pops up an error alert instead of showing the message inside the tab. Refreshing "races near me" also stacks a fresh page 0 on top of the rows already shown, which duplicates races. The tab should show the empty-agenda message in its own error area, and a refresh should show a clean near list.

When the agenda load finishes with nothing in RacesScheduler, the view model calls MostrarError with NoAddedRaces. That raises a separate alert, while the page already has an error area for the agenda that is bound to the view model. I will set SchedulerErrorMessage to the resource text and SchedulerShowError to true so the message appears in that area. The page also needs its error stack to be visible every time the tab loads, not only when the tab changes, and that change goes into the page. The cache rule stays as it is: only a non-empty server result is saved.

LoadNearData resets _currentNearPage to 0 and turns LoadMoreNear back on, but it never clears RacesNear. Page 0 is then appended after the old rows. Clearing the list before loading is simpler than removing duplicates by id afterwards. A test should check that a logged-in user with an empty agenda sees the message on screen, and that refreshing the near list gives no repeated ids.